The toolbar button enum used by programming points, and the close-quote save mode enum, each carry a second set of short names that alias the real members (Cert for Certify, Save for SaveQuote, Cancel for CancelClose, and so on). Code uses both spellings, so the same button is written two ways. Converting a value to a string can also return either name. Only one name per value should remain, the descriptive one, and every place that refers to these buttons and modes should use it. The numbers behind them must not change.

The toolbar code has two switch statements over ToolBarButtonTypesForPP. One sets Visible and the other sets Enabled on the matching toolbar button, and a few cases also update a menu item. Several cases use the short names: Cert, Close, Eng, Save, SaveAs, Copy, New, Open and Find. Other cases use the full names, such as LeadTime, SendQuote and WiraButton. The short names are not separate members. The enum defines them as aliases (Cert = Certify, Close = CloseQuote, and so on), under a comment saying "Named by 009 (Form1)". What that label refers to is unclear. BeforeCloseQuoteSaveMode has the same pattern, with Cancel, Discard and Save aliasing CancelClose, DoNotSave and ContinueSave.

These aliases cause two problems. The first is readability. The same button appears as Save in one file and SaveQuote in another. The code that builds the enabled list mixes Leadtime and Booking with full names, and its comment talks about "Booking" when the member is Book. The second problem affects behaviour. When an enum has two names for one value, ToString and logging may print either name, and Enum.GetNames lists the aliases as if they were separate entries. Anyone iterating the names or matching on strings sees buttons that do not exist.

I could keep the aliases and mark them obsolete. I would rather remove them. They were never distinct values, and every use can be rewritten mechanically to the canonical member with no change in meaning. In these switches, case Certify matches exactly the same value that case Cert did. C# would not even accept both cases in one switch, because they are the same constant. Removing the aliases also means the compiler will report every remaining use, which a deprecation warning would not. So the enum declaration ends at ContractBook = 16, WiraButton. The save-mode enum keeps CancelClose, DoNotSave, ContinueSave, ContinueSaveWithoutPrompt and SendQuote. In this file I rename each case label to its full name and leave each case body as it is. The New and Find cases still null-check menuItemFileNewQuote and mnuQuickFind.

Other code has to change along with this. The list of enabled buttons switches to SaveQuote, SaveQuoteAs, LeadTime, Engineering, Book and CloseQuote. The close-quote handling compares eMode against ContinueSave, CancelClose and DoNotSave. The remote data access code also moves from UL_FAILURE and LOGIN_SUCCESS to InvalidSessionID and Success in its ReturnCodes checks and comments. The build will find any other code references. It will not find strings. If programming-point scripts, configuration or persisted data name these values by text and use an alias like "Cert", Enum.Parse will start failing on them. That still needs a look before I consider the rename finished.

The numeric values have to stay exactly as they are. Certify, SaveQuote, FindQuote = 14, CreateAlternate = 15 and the rest keep their values, ContractBook stays at 16 and WiraButton follows it. Anything stored or exchanged as an integer then continues to work. One case worth checking is the Book/Contract pair. Both map to toolBarButtonContractBook, and the enabled list tells them apart only by the button caption. The rename must not touch that logic.

Tests should cover the following. Enum.GetNames for both enums should return only the canonical names. ToString on each value should return its full name. The numeric values of Certify, SaveQuote, FindQuote, ContractBook and WiraButton should be unchanged. For each canonical toolbar member, calling the visibility and enable paths should affect the intended button, including the NewQuote and FindQuote menu items. The enabled-list builder should return Book or Contract depending on the caption.